The info card strip can be asked to scroll to its best card when there is no card to pick. This happens after it fully hides, and again a frame after the number of sub-views changes, including to zero. It should then do nothing and not pass a null card along, so an empty strip doesn't throw errors.

Today, once the strip is fully hidden, it calls TweenToCardView(GetBestTargetCard(), 0) to jump straight to the best card. When the sub-view count changes, it schedules the same jump one frame later through CoroutineHelper.DelayFrame. The comment there notes the count may be 0. In that case GetBestTargetCard probably returns null, and TweenToCardView then gets a null card, which probably dereferences it and fails. The delayed case matters too, because the views can change or empty out during that frame.

I'll look up the best card once into a local at each call site and only tween when it is non-null. Inside the delayed lambda the lookup stays in the callback, so it still runs at the later frame. I could make TweenToCardView itself accept null, but guarding at the two callers keeps its contract strict and leaves any other callers unchanged. A test should pin down that hiding an empty strip, and dropping to zero sub-views, raise no error and start no tween, while a non-empty strip still snaps to its best card at time 0.